The artifact tests cover upgrading a built statue's part for gold, but nothing covers buying a statue's pendant, such as the Statue of Seiya's necklace. We need a test in which a level 38 player, whose statue has its helmet already bought, opens the statue panel in the temple and taps the pendant row. The pendant's buy view should appear and show its gold cost. Confirming the purchase should send the buy-strap request, deduct the gold, mark the pendant as owned and show the success panel. Without this, pendant purchases can break unnoticed.

Right now the part-upgrade test builds its own scenario inline. It enters the temple with a veteran's user files copied in, and rewrites get_user_info so that statue 101 has its helmet bought at quality 1. It then adds a UIToggle that starts active to the helmet tab under StatueAttributeWidget/Content/TopShow, taps the StatueItem's "Tex", and waits until the StatueAttributeWidget shows up under FeteGodView. A pendant test needs exactly that same starting state, so copying the block would mean two copies to keep in step.

I'll move that setup into a static helper that returns the widget and have both tests call it. Parameterizing the existing test instead would mix two different flows into one method. A plain shared helper, on the other hand, keeps each [Fact] focused on one behaviour.

The helper has to do a bit more than the old inline code, because the pendant row's art also lives in the panel prefab. I'm adding a lookup of "DownShow/0" next to the helmet tab. That Find call probably matters only for its side effect of making sure the row's node exists before the tap. I can't confirm the test harness works that way, so it needs a check when I run it. Keeping the Content transform in a local variable avoids walking the long path twice.

The new test waits for the first StatuePartAccItem under the widget and checks that its Title/Label reads "Necklace". It then waits until the row's FUIButton has an OnClickCallback before clicking. Clicking too early would hit a button with no handler and fail for no real reason. Next it waits for a FeteStatuePendantWidgetsView under FeteGodView and checks that Content/Consume/Num shows "[5f330d]3000[-]". Then it taps "Btn" and waits for FeteGodModel to report pendant "1015" of statue "101" at Quality 1. I'm giving the purchase a 300 timeout, since it involves a server round trip, and using 60 for the row and view waits as the existing test does.

The test should pin down the exact request sent to /sgame/sacrifice/buy_statue_strap: temple 1, statue 101, strap 1015, type 0. It should also check that gold drops from 10000 by 3000 and that Content/buySuccessPanel is active. Checking the sent request through ActivityTests.Sent separates a wrong payload from a model that only updated locally. The gold check ties the displayed cost to the actual deduction. The test finishes with TestGame.Stop() like the others.

For edge cases, I'm picking the first pendant row and asserting its label, so if the row order changes the test fails clearly instead of buying the wrong strap. The existing upgrade test keeps its assertions on the ChangeBtn label "Upgrade" and the cost "[efdf9e]4000[-]", now working on the widget the helper returns. Nothing outside this test class needs to change. It still relies on EquipmentTests.EnterTemple, Veteran and Tap, and on ActivityTests.Sent, the same way it does today.